BillingForm still takes its four print values at construction from the session state, while the rest of the print path now reads the Dashboard's settings. Its printer names and scale settings can therefore disagree with what the Dashboard shows. All print settings should come from one place.

Today the four fields _companyTitle, _companyFooter, _companyTaxId and _companyContact are initialised from AppContext.AppContext.SessionState (CompanyTitle, CompanyFooter, CompanyTaxId, CompanyContact). The print routine in the other part of the BillingForm partial class now reads My.Forms.DashboardForm. It overwrites _companyFooter from PosPrinterName, and it overwrites _companyContact and possibly _companyTaxId from PrintScale and PrintScaleMode. Because of this, the starting values of these fields come from a different source than the values that replace them. I want the initial values to come from the same four Dashboard properties: InvoicePrinterName, PosPrinterName, PrintScale and PrintScaleMode. This matches what InvoiceListForm and BillingForm3 now do. The field names don't describe these values well, but renaming them is a wider edit, so I'll leave the names as they are.

These are field initialisers, so they still run once, when the form is built. A Dashboard change after that point is not seen by an open form. Referencing My.Forms.DashboardForm creates the default instance if none exists yet. I still need to check that the Dashboard's properties are already populated when a BillingForm is constructed. The summary comment still talks about session values, so it probably needs rewording. A test should construct BillingForm after setting the Dashboard values and check that each field matches its property. It should also check the scale branch. With an empty PrintScale, a PrintScaleMode of exactly "Fit" gives "Fit" and anything else gives "Actual". A non-empty PrintScale gives "2", and the tax-id field holds Val of PrintScale.